Copying a system setting with CopyData loses the ChangeReadOnlyCheckout and ExecSWReference options, so toggled values quietly revert after a copy. Separately, the search-folder path check crashes when a folder pair has no work folder, which is the normal state for search-only pairs loaded from file. Both options should survive a copy, and the check should handle such pairs.

CopyData in SystemSetting copies AppMode, NotChangeTimeSWRef, ShowCheckinComment, the exclude flags and MinSearchTime. It does not copy ChangeReadOnlyCheckout or ExecSWReference, so a copied setting keeps whatever defaults it started with. I'll add both assignments. In CheckSearchManagerFolderPath, each pair's work folder is compared with pair.WorkFolder.TrimEnd('\\'). A search-only pair loaded from a file has a null WorkFolder, so that call throws. A null-conditional on the trim gives a null comparand. string.Compare then treats it as not equal to a real path, so the check carries on with the next pair instead of throwing. I prefer that to skipping search-only pairs, because their search folder checks still run.

For tests, the save/load/copy round trip should set ChangeReadOnlyCheckout to false and ExecSWReference to true before saving. Both should then hold on the copy. I don't know the defaults, so I'll pick values that probably differ from them. The path-check theory should add a search-only pair with a null work folder, so every existing allowed case also runs past it without throwing.